Some map rules refer to ten symbols on this map's symbol holder (m69072, z169073, m69064, z169065, m67318, z167319, m67320, z169067, z167245, z169071) that it does not define, so those rules cannot build or resolve. The holder should provide them so the rules work.

Today the holder defines static SymbolAtom fields through SymbolTable.getSymbol, for example KExp167183 as ">>old-params" and KExpLit167075 and KExpLit167155 as "b" and "a". The rules that use this holder also read ten more ids, and the class has no field for any of them. That missing definition is the whole problem. As far as I can find, no other holder gives these ids any text. I could point the rules at existing symbols or guess a text for each one, but either choice would claim meaning I have no grounds for. So I will spell each symbol by its own field name, the same way the sibling holders are now filling their gaps (for example z177399 and the var_xluinterps_7 and var_xluinterps_8 fields).

The existing fields stay as they are. I only append the new ten. Because getSymbol probably interns by text, a symbol spelled by its field name could collide with a real symbol of the same name elsewhere. That needs a check against the rules that use these fields. A test should confirm that each new field is non-null, that its text equals its field name, and that the dependent rules now compile and load.